The shared enums have renamed members. The extraction controller still uses the old name for the export file type, so it no longer builds. Update it so the project compiles again. Deleting, streaming and zipping exported files should keep working against the same export file category as before.

The extraction controller passes the old export member of FileTypes in three places. The first is DeleteFile in the delete action. The second is the String.Format call that builds the zip download name. The third is GetFileData inside GetFileStream. The enum member now has a new name, so each use needs the new member. Sibling controllers are getting the same treatment for other renames, such as the OpenEndQuestionIncludeType, DtsTypes, FeaturePermission and ApplicationMode members. I want a one-for-one swap with no change in behaviour, not aliases or casts. I probably still need to confirm that the renamed member maps to the same storage category, so existing exported files stay reachable.

One side effect is that the zip name uses the enum's printed name. The download would then end in "_Exported.zip" instead of "_Export.zip". The comment above that line says the suffix comes from how the enum prints. It probably needs updating, and I should check whether anything depends on the old suffix. CR and LF stripping via InputSanitizer and the quoted filename stay as they are. A test should confirm three things: delete and stream resolve an existing export file, and the zip header name uses the new suffix.